Code outside the library can only reach the shared GD by first creating a GDGlobal and reading GD from that instance. Callers should be able to import the library and simply write GD, and still get the same single connection and configuration.

Today GDGlobal keeps its one GGData in a shared field, mGD, but exposes it only through an instance property, GD. For the library's own code there is a Friend shared Instance and a Friend module, GDShared, whose GD returns GDGlobal.Instance. An outside caller therefore has to write New GDGlobal().GD or keep an instance around. I will make GD itself Shared on GDGlobal, so that a file importing GData.GDGlobal can read it as plain GD. I will also replace the Friend module with a Public one that returns GDGlobal.GD. Because VB promotes module members, importing GData, or that module, also brings GD into scope. Library code, such as the new GDataProxy calling GD.FindTicketWithoutKey, keeps working unqualified.

Existing callers that use New GDGlobal().GD should still compile, but they probably get VB's warning about reaching a shared member through an instance. Any references to GDGlobal.Instance or GDShared.GD need to be found and updated. A file that imports both GData and GData.GDGlobal may see GD as ambiguous, so that still needs a look. A test should check that GDGlobal.GD, the module's GD, and an instance's GD are the same object reference.